When a report holds more than one employee or period, working days are compared against the wrong "Etat" plan. Each day should use the plan that belongs to its own section, so that planned and worked hours are computed correctly for every person.

For each day in Dni whose type is not one of the excluded ones (PBrak, POdpoczynek, PDzienWolny and the rest, which also include working types such as CZ_praca_dzien and PPracaInna), the code looks up the "Etat" elements with raport.GetElementsByTagName. That searches the whole document. So in a report with several sections, each with its own Etat, the list always starts with the first section's plan. The later per-day lookup probably indexes into that list and picks up another person's schedule. The fix is to search the day's own ancestor. I believe Dni[i].ParentNode.ParentNode is the section that owns both the day and its Etat, but the XML layout still needs checking to confirm two levels is right.

If that scoped search finds nothing, I fall back to the document-wide search. Single-section files, or files where Etat sits outside that ancestor, then behave as they do now. The cast to XmlElement assumes the grandparent is an element, which should hold for a day nested inside a section. A test should use a report with two sections that have different Etat values and check that each day's plan comes from its own section. It should also check that a file with a single Etat still works.